When a PMB playlist has more than one group, the builder's content count reports only the item count of the last group instead of the total across all groups. Building the same playlist twice should also give the same count. Callers need the true total.

Inside Analyze, each group's files array is parsed into a DictArray. After that, m_ContentCount is overwritten with filesArray.Count on every pass, so the count ends as the size of the last group only. A comment admits this outcome. If I only switch to summing, I bring in a second problem. The field lives on the builder, so calling Build a second time on the same PlayListBuilder would add on top of the earlier total.

So I reset m_ContentCount to zero at the start of Analyze and add each group's count as I go. Resetting there, not in the constructor, keeps repeated builds the same. It also means an empty or non-dict top element gives zero, where it would otherwise keep a stale value. A test with two groups of one item each should check that GetContentCount returns 2 after the first Build and still 2 after a second Build on the same builder.